The Android view code doesn't build cleanly against the current VisibilityGoneValueConverter. Call sites pass the converter's invert flag under outdated parameter names such as mustBeInverted and inverted. The files also carry stale using directives. The Android project should compile again, with each view's visibility behaviour unchanged.

In the Wi‑Fi settings view, SetupView builds a VisibilityGoneValueConverter with the named argument mustBeInverted: false. The calendar view does the same with inverted: true. Both call sites use named arguments, so they break or drift as soon as the converter's constructor parameter has another name. The one name that works everywhere is invert. I'm renaming only the argument at each call site and keeping the boolean values, so the calendar scroll buttons still hide while Loading is true and the Wi‑Fi converter stays non‑inverted. I'm not switching to positional arguments, because the name documents what the bare boolean means.

While I'm in these files, I'm dropping using directives that nothing references, such as Wolf.Core.Interfaces.Android here. I still need to confirm each namespace is really unused, so removing it doesn't break an extension method that's resolved quietly. Other constructions of this converter in files I haven't touched probably need the same rename. A build of the Android project is the real check, along with the visibility bindings still toggling as before.